When the wireless check fails partway through the device list, the devices before the failing one have already had their terminal states reset, so the system is left half-reset. The check should pass for every device before any device is changed.

Right now a single loop over currimpianto.componenti does two jobs. For each device it first runs the wireless check if ViaRadio is true, walking that device's terminali, and it may return from there. Then it resets that device's terminali by replacing '2', '3' and '4' with '1', along with whatever follows. If device 3 fails the check, devices 0 to 2 have already been reset and their terminals eliminated, as the existing comment admits. That leaves the installation in a mixed state that is hard to reason about or recover from.

I'll split the work into two passes over the same array. The first pass runs only the wireless check and can still return early, having touched nothing. The second pass does the resets. This keeps the check logic as it is and only changes the order. nTerminale is declared before the first loop, so I need to confirm it isn't also read by the reset code, which now runs in its own loop. The comment gets updated to describe the new order. A test should make a later device fail the wireless check and confirm that no device's terminali was modified.